On Mono, editing a cell in the dgvBXX grid behaves differently from .NET. The handler writes the computed LR_DWFE and JEHJ values back, and Mono raises CellValueChanged again even when the value is unchanged, so the handler keeps re-running. Editing should settle after one recalculation, as it does under .NET.

Today the CellValueChanged handler computes deck as Math.Round(lr_dwjfje * dwjffl / 100, 2) and JEHJ as deck + grjf. It then always assigns both to the LR_DWFE and JEHJ cells of the current row. Under .NET, setting a cell to the value it already holds does not raise CellValueChanged. Mono raises it for any assignment, so each write re-enters the handler, which recomputes and writes again. I want the .NET behaviour on both runtimes. The simplest fix is a guard at the write: assign only when the cell's current value differs. A re-entrancy flag would also work, but it is more state to manage, and the guard matches .NET's own rule.

I compare with Equals against the boxed decimal. A cell holding a different type, such as a string or DBNull, counts as different and still gets written. The next pass then finds the decimal in place and stops. A test should check that editing a source cell fills in both computed cells and that the handler does not keep firing.